Across the VieUniverselle business workflow classes, the rate lookups for insured premium and light surcharge hold their resolved rate component in local variables with names that are either meaningless (cc) or wrong. In some classes the surcharge rate component is stored in a variable named tauxDePrimeAssure, the name used for the premium rate. Since these two methods take the same arguments and differ only in which component they resolve, vague or misleading names make them easy to mix up. I want each local variable in these methods to say which rate component it holds, with no change in behaviour.

Today, in this file, ObtenirTauxDePrimeAssureVU asks _factory.Resolve for an ITauxDePrimeAssureVU and ObtenirTauxDeSurprimeAllegeAssureVU asks for an ITauxDeSurprimeAllegeAssureVU. Both keep the result in a local called cc and then call cc.ObtenirTaux with the platform, the protection family, the product code and the version code. The comment in the premium method already says the two methods differ only in the component they resolve. That makes the name cc unhelpful. From the local name alone, a reader cannot tell which method they are in. A sibling class uses cc in the same way. Two other classes are worse: their surcharge method stores ITauxDeSurprimeAllegeAssureVU in a variable named tauxDePrimeAssure. That is the kind of name that could lead someone to paste the wrong lookup into the wrong method.

The fix is a pure local rename. The premium locals become tauxDePrimeAssure, which matches the name already used for that concept elsewhere. The surcharge locals become tauxDeSurprimeAllegeAssure, which mirrors the interface name in the same way. I could have extracted a shared helper, since the two methods build identical argument lists. But that would change structure and would probably hide the very difference the comments try to stress. A rename keeps each method readable on its own. Both the declaration and the ObtenirTaux call must change together in every method, so that no use of cc or a stale name is left behind.

Because only local identifiers change, there is no behavioural edge case to weigh. The types, the factory arguments and the order of arguments to ObtenirTaux all stay the same, and so do the ordering comments about FinPmtDesPrimesVU. A build is the main check. The existing rate tests for these workflows should pass unchanged. It is also worth searching the other workflow classes for remaining cc locals in these two methods.